The version-302 inherited hardware list window does not pass the connection timeout it was opened with to the lookups that fill its descriptive columns: area, site, building, floor, room, workstation, hardware type, producer, model, cost centres, contract, priority, coverage, supplier, support group, part number and the three hardware flags. The window is given a timeout, but these reads do not use it. Every one of these lookups should use the window's own connection timeout, as the other list windows are being changed to do, so that slow databases behave the same way everywhere.

Right now, when FormElencoHardwareEreditato302 builds a row, it calls a long series of helpers: LeggiDescrizioneArea, LeggiDescrizioneSito, LeggiDescrizioneBuilding, LeggiDescrizionePiano, LeggiDescrizioneRoom, LeggiDescrizionePostazione301 (once for the container workstation and again further down), the type/producer/model readers, the three cost-centre levels, contract, priority, coverage, supplier, support group, LeggiPartNumber and the three flag readers. Each one gets NomeServer_internal, NomeDataBase_internal and then SP_internal as its third argument. The window's timeout arrives through its initialisation paths, where it is stored in a field called ConnTimeOut. None of these lookups receives that value.

The shared base class FormMDIChildGenerico is gaining a Protected ConnectionTimeOut_internal As Short, documented as the timeout the list windows pass to their database calls. Both of this form's setup paths are being switched to store the incoming timeout there instead of in ConnTimeOut. The sibling forms are moving the same way. The log-list windows build their SP objects from ConnectionTimeOut_internal where they used to use TimeOutComandi_internal, TimeOutConnessioniSQL or ConnTimeout_internal. The 250 and 300 hardware lists and the call list now pass it into ShowDialogConDati and ShowNoDialogConDati. So the third slot of these Leggi* helpers should be the window's connection timeout, and SP_internal is the wrong thing to pass. I still need to check the helper signatures to confirm that the third parameter is the timeout and that its type accepts a Short. LogiXSP_internal is built from the timeout in the same setup code, but the helpers probably want the plain value and not an SP object.

I could keep ConnTimeOut as a per-form field and pass that. But the point of the base-class field is that every list window reads the same name. Leaving this form on its own private variable would bring back exactly the inconsistency being removed. Passing the base-class field also means nothing else in this form has to know where the value came from.

The change itself is mechanical: swap one argument at every call site and leave the rest alone. The lookups keep their other arguments as they are. StringaLocazione is still the output, SIDOrganizzazione stays first among the SIDs, and the dependent lookups keep their parent SIDs in hierarchy order, such as SIDArea before site, or SIDContratto before priority and coverage. LeggiPartNumber takes OggettoHardware.PartNumber where the others take StringaLocazione, and LeggiDescrizionePostazione301 takes SwPostazioneContenitore before StringaLocazione. Only the third argument changes in both, so I must not disturb what follows it. I need to catch both Postazione301 calls, since the workstation variable is reused for the owner workstation.

One edge case is a form that reaches row building without either setup path having run. ConnectionTimeOut_internal would then be zero, the default for a Short. Both entry points assign it, but I should check that no other path into the loader skips them. Once the setup paths stop writing ConnTimeOut, I should also check whether anything still reads it.

A test should open the window through each initialisation route with a known, non-default timeout. It should then confirm that every description lookup receives that exact value. This matters most for the duplicated Postazione301 call and the part-number lookup with its different argument order. The test should also confirm that the resolved descriptions, and the red highlighting for mismatched SIDs, come out the same as before.